Two model instances that compare equal can still produce different hash codes. Equals compares list-valued properties such as WorkloadNtpServers, MasterDNS, LoadBalancers, Conditions and ContentLibraries by their contents, but GetHashCode hashes each list by reference. Two objects built separately with identical lists are equal, yet they usually hash differently. This breaks the Equals/GetHashCode contract. Dictionaries, HashSets and LINQ Distinct then treat equal models as different. The same problem appears in the sibling model classes. Hash codes should depend on list contents, so that equal instances always hash equally.

Today GetHashCode in this model starts at 41 and folds in each property as hashCode * 59 plus that property's hash. Null reference properties are skipped. For every list-valued property, including WorkloadNtpServers, LoadBalancers, ApiServers, MasterNTPServers, Conditions, KubernetesStatusMessages, WorkerDNS, MasterDNSNames, MasterDNS, Messages, ContentLibraries and MasterDNSSearchDomains, it calls the list's own GetHashCode. For a List<T> that is the reference-based object hash. The comment already in the code admits the mismatch: Equals compares these lists by content, so equal instances holding distinct but identical lists get different hash codes. I want to fix that, not just document it.

The fix is to hash each list through its elements. I walk the list and fold each item into the running hash with the same multiply-by-59 step. A null item adds 0 after the multiply. This keeps the existing accumulation style, so the method still reads uniformly. I considered folding in only the list's Count. That would also agree with content equality, but it collides heavily for lists of the same length. I also considered an order-independent combination such as XOR. Equals uses ordered sequence comparison, so an order-sensitive fold matches it better and keeps reordered lists apart. I keep the fold inline at each property instead of adding a shared helper, so the generated-looking code stays in one consistent style across the model files.

Some edge cases need care. A null list is still skipped entirely, while an empty list runs the loop zero times. Both leave the hash unchanged, so null and empty lists hash alike. That is allowed, because unequal objects may share a hash; only equal objects must not differ. Null elements are guarded, so no NullReferenceException can occur. Element hashing is only as good as the elements' own GetHashCode. Strings are fine. For element types that are themselves models (load balancers, conditions, messages, content libraries), I still need to check that their GetHashCode is also content-based, or the same bug just moves one level down. Mutating a list after an instance is placed in a hashed collection now changes its hash. That is inherent to content hashing of mutable data and worth keeping in mind.

The unchanged parts must stay as they are. Scalars such as Count, MaxConcurrentDNSForwards and VspherePodsEnabled still fold in without a null test. Non-list reference properties keep the null check and a direct GetHashCode call.

The same pattern of list hashing by reference next to content comparison in Equals exists in the sibling spec and info models in this namespace. Those need the identical treatment, including removing their now-wrong comments about lists hashing by instance. I should sweep every model's GetHashCode for list properties so the fix is not partial.

Tests should build two instances independently with separate but element-identical lists for each list property. They should assert that Equals is true and that the hash codes match. Equal instances should also collapse to one entry in a HashSet. Further cases should cover lists containing null items, which must hash without throwing, and a null list versus an empty list. Finally, two lists with the same elements in different order should compare unequal. Their hashes will probably differ, but the test should not rely on that.